After the info view is closed with its close button, tapping the info button again does nothing, because the InfoView flag stays set in AppState.uiViewMode. Closing the view should clear that mode so the info button can open the view again.

InfoButton ORs its UIViewMode flag into AppState.instance.uiViewMode when it creates the info view, and its own doc comment says it never clears the flag. The Russian inspector comment says the flag must be reset when the view closes, for example by CloseUIView, but CloseUIView only destroys or fades the view. The flag therefore stays set, and the button probably treats it as "already open" and refuses to open the view a second time. The right place to fix this is CloseUIView. It already knows its UIViewMode, so I clear that bit as soon as UIView is confirmed non-null, before the fading and non-fading branches split. That way both close paths reset the flag. Making the button clear the flag would not work, because the button does not see the close happen.

I also update the InfoButton doc comment so it says CloseUIView clears the flag. I extend the existing info-button test so it covers the full cycle. It taps the view's "close" child and runs for a short while. It then asserts that the view is gone and that uiViewMode is back to None. Finally it taps the info button again and waits until a new InfoUIViewControl appears.